Printing from an items control misbehaves. If the control is empty, or the print command gets a parameter that is not printable, the user still sees the print dialog even though there is nothing to print. Items that are not scrolled into view in a virtualizing panel have no container and come through as null entries. Pages of different sizes are also scaled to the smallest one, so larger pages overflow the printable area. Printing should skip what cannot be printed, ask nothing when there is nothing to print, and fit every page.

Three separate faults lead to the same poor print result. First, the Helper that walks an items control yields the result of ContainerFromIndex cast to FrameworkElement for every index. That call returns null for items with no generated container, which is what happens in a virtualizing panel when an item has not been scrolled into view. The doc comment even warns about the null entries, so callers get nulls. I will filter them out inside the iterator so that only real containers are yielded, and I will update the comment to say those items are passed over. Any caller that defended against null can probably stay as it is, but I should check.

Second, with the nulls gone, an empty control, or a parameter of another type, probably produces an empty sequence. Even so, the PrintDialog still opens. I will return early when elements has no entries, after the existing null-argument check. A null argument should still throw, and an empty sequence should simply do nothing.

Third, the single scale for all pages comes from the Min of the bitmap widths and heights plus the imageable origin. That makes the scale as large as the smallest page allows, so bigger pages get clipped. Using Max fits the largest page, and smaller pages are then printed smaller but whole. I prefer this over a separate scale per page because the code deliberately keeps one shared scale. The worked example in the comment needs new numbers: 320×170 against 700×1000 gives a scale of about 2.19.

Tests should check three things: that a control with unrealized containers yields no nulls, that empty input returns before any dialog opens, and that the computed scale makes the largest bitmap fit.